Async REST calls in the shared service report every response as a success. Even a 4xx or 5xx reply reaches the caller's success handler, which then treats an error body as data. Screens need failed HTTP replies sent to their failure path so they can react properly.

The two async request methods in this file await the response, read the body with ReadAsStringAsync, and pass it straight to responseDelegate.Success along with the identifier. They never look at the status code. So a server error or a rejected request arrives at the delegate as if it were a valid payload. The new screens call these requests with identifiers such as ACTIVITY_PRODUCT_REQUEST and RUPTURE_REQUEST, so they would probably try to parse an error page or an error JSON body.

The delegate already has a Failure(FailureRequest, identifier) path. The simplest fix is to check response.IsSuccessStatusCode after the body is read. When it is false, I build a FailureRequest, attach the response with SetResponse, call Failure, and return so that Success is never called. I still read the body first, which keeps the existing flow unchanged. Treating any non-2xx code as a failure matches what IsSuccessStatusCode already means, so I don't need my own status ranges. I should still check how exceptions such as timeouts reach Failure today, since this change does not touch that path.

A test should confirm that a 2xx reply calls only Success with the body, and that a 4xx or 5xx reply calls only Failure, with a FailureRequest that carries the response and the same identifier.